The play time history in PlayerSave is meant to keep the most recent ten days. Instead, once it grows past ten entries, almost all of it is thrown away: with 11 entries only the newest survives. The history should always hold the last ten days.

AddPlayTimeRecord adds the time to totalTime and either adds to today's entry in basicData.playTimeRecord or appends a new entry for today. When Count goes above 10, it calls RemoveRange(0, 10). That drops a fixed ten entries rather than only the excess. Since the list can only reach 11 through one append, the result is a single entry, and the history collapses every time a new day is added to a full list. The doc comment even describes this behaviour, so it needs rewording to say the list keeps the last 10 entries.

The fix is to remove Count - 10 items from the front. This trims exactly the oldest overflow and still copes with a list loaded from a save that somehow holds far more than 11 entries. Any code that reads this history is probably fine with the change, but it still needs a look.

A test should add entries for twelve or more distinct days and check three things: exactly ten remain, they are the newest ones, and they are in date order. It should also check that adding more time on the same day updates the last entry without trimming anything.